When a query shows visible sub-select fields, their column info goes through a separate, shorter path than ordinary show properties. Any handling the normal path adds, now or later, can silently skip sub-select columns. Sub-select columns should go through the same column setup as every other shown column.

In the loop over aQuery.ShowProperties, a visible sub-select field builds its column with CreateColInfo(showProp.Name, i, fractionCol), sets QueryProperty if the result is non-null, and then uses continue. Ordinary properties get their name from GetDefaultShowName(this, true) and then run the shared block that creates the column and attaches the query property. The two paths repeat the create-and-attach logic. Because of the early continue, anything in the shared block after the attach probably never reaches sub-select columns. It is a branch that is easy to forget when that block changes.

My plan is to have the branch choose only the name: showProp.Name for sub-select fields and GetDefaultShowName otherwise, and then let one shared path create the column. Hidden sub-select fields keep their early continue, so they still get no column info, and the note about not checking for repeated names still applies. I declare showName before the if so that both branches assign it. A test should check that a visible sub-select column keeps its raw name and has QueryProperty set. It should also check that a hidden sub-select field still produces no column.